The code that converts a strategy ROI period to the protocol time frame uses period names that don't match the ones used elsewhere, such as Week, Year and AllHistory versus OneWeek, OneYear and All. Names differ from file to file, so the code doesn't agree with itself. Every ROI period should map to the same protocol time frame as before, using one consistent set of names.

Right now the extension switches over StrategyRoiPeriod using Week, Month, ThreeMonths, SixMonths, Year, TwoYears and AllHistory. It maps each one to the matching ProtoTimeFrameRoi value and throws ArgumentOutOfRangeException for anything else. Other code refers to the same enum with different names: Day/Quarter/HalfYear in the TimeSpan conversion, FromRegistration in the ROI request batching, and LessThanOneWeek or Null in the analytics formatter. Those can't all match one definition. I'll settle on OneDay, OneWeek, OneMonth, ThreeMonths, SixMonths, OneYear, TwoYears and All, and update every switch rather than add aliases. All maps to ProtoTimeFrameRoi.AllHistory, and the reverse converter must return All for AllHistory.

The edge case is OneDay. It has no protocol counterpart here, so it still falls into the throwing default, and I keep that as it is. The analytics formatters for StrategyAge, StrategyRoi and account type use the same mixed naming and probably need the same treatment. The base thread kind should also be checked. A test should round-trip every mapped period through both converters and assert that an unmapped value throws.